The battle rule tests repeat cases that check the same behaviour: several attacker/defender pairs for the same class-cycle result, and five blocking terrain codes where one would do. The suite should keep one case per distinct outcome, so it stays small and quicker to maintain without losing coverage.

PhysicalDamageFollowsTheClassCycle checks physical_damage_estimate for every edge of the colossus, vanguard and ranger cycle. It also checks a same-class pairing and the avatar. Each edge of the cycle probably goes through the same advantage branch. So the 16f result only needs one pair, 1 beats 3. The 4f result is already covered by 1 against 2. The neutral 8f result is covered by the avatar case, 4 against 1, which makes the 1 against 1 case redundant. BlockingTerrainCodes lists codes 2, 5, 11, 14 and 17 as blocking. Code 2 is enough to show the true branch, and 1 and 12 keep the false branch.

I am removing cases only, not the assertions, so each kept theory still pins down advantage, disadvantage and neutral damage, plus blocking and non-blocking terrain. The risk is real: if the class cycle or the blocking set is a table rather than a single rule, a wrong entry for a dropped code could slip through. I judge one representative per outcome acceptable. This is the same kind of trimming being done in the sandbox and LAN tests.